The shared code-table test only round-trips a plain word as the description and never tries an empty code. It should prove that a numeric-looking description such as "007" comes back exactly as stored, and that adding a code with an empty key fails, for every table it runs over.

The test currently creates code "A1" in the given table with the description "First" and an expiry date of yesterday, then adds "B2". It reloads A1, checks the description and that the code is not effective, and edits it. At the end it deletes A1, confirms that a reload finds no data, and confirms that adding B2 a second time fails. "First" cannot reveal a description being treated as a number somewhere between SetDataValue, storage and GetDataValue, which would lose the leading zeros. "007" can. I change the value in place rather than writing a separate test, so the check still runs for every table and description column the theory already covers.

The second gap is the key. Nothing checks that Add refuses a blank code, so I assert that Code(table, "").Add() fails. I put it at the end, next to the duplicate check, so it runs after the other operations. Whether every component already rejects an empty key still needs a look. If one does not, that component needs a fix along with the test.